The level tests don't prove much. They run at whatever difficulty the saved data last held, so enemy behaviour can change from one run to the next. The first-boss test kills the boss by calling its damage method directly and drags Elly to the soul by pushing her body. It never shows that the level can be beaten the way a player would beat it. Nothing checks that a patrolling guard who starts facing down walks to the wall below, turns, and comes back up. I want tests that fix the difficulty, drive Elly through the real keyboard controls, and cover that patrol turn.

Right now the tests build levels and step them with `level.Update()`. Some of them reach into game objects directly. `TheFirstBossLeavesASoulThatEndsTheLevel` loops `boss.ApplyDamage(10)` until the boss leaves `level.GameObjects`. It then finds the `Soul` in the level or in `InsertionQueue` and applies `CursorController.CURSOR_MOVEMENT_FORCE` to Elly's body toward it. That skips both the input path and the level's actual puzzle. A broken level 6 layout, or a broken push control, would still pass. None of the tests set a difficulty either. Enemy values probably depend on `Data.saved_data.Difficulty`, so the laser test's outcome can depend on leftover state.

First I need a way to pin the difficulty. The saved data seems to apply the enemy values for a difficulty when it saves, so setting `Difficulty` alone may not be enough; I will also call `Save`. I don't want to overwrite the player's real save, so I'll save to a random file under the temp directory. The new helper, `PlayAt`, does both. The laser test and the new tests call it with `Constants.DIFFICULTY_NORMAL` before building their levels.

Second, I need to drive input. The existing code suggests keeping the direct-force approach, but that tests neither `CursorController`'s key handling nor pushing. MonoGame's `Keyboard` has a non-public static `SetKeys` that takes a list of keys. Calling it through reflection lets the game read those keys as held on its next polls. This is brittle if MonoGame renames the member, but I accept that for a real input path. `Toward` turns a target point into arrow keys. It uses `CursorController.CONTROL_LEFT/RIGHT/UP/DOWN` so it follows the controller's bindings. It ignores an axis when the offset is within 4 units, so Elly doesn't jitter around the target. The keyboard state is static, so the boss test must end with an empty `Hold()`. Otherwise later tests would start with keys held down.

The rewritten boss test plays level 6 as designed. Each `WoodCrate` and `ExplosiveBarrel` rests against a wall between it and the boss. For each one, I take the unit vector from the boss to the object and walk Elly to a spot 60 units off along its perpendicular. Once she is within 15 units of that spot, I hold `CONTROL_PUSH`, which should move the object past the wall's end into the vortex. Each object gets at most 600 updates. Then I assert that the boss is gone, and walk toward the soul for up to 1000 updates until `LevelIsDone`. The soul may still be queued and not yet in `GameObjects`. In that case I fall back to Elly's own position, which holds no keys.

The patrol test places a guard at (50, 210) facing down with `PATROL` association. It has metal blocks at y 110 above it and a block at (50, 310) below it. The row of blocks above hides Elly in the top-left corner, so the guard stays in patrol and doesn't attack. I step until the guard's Y reaches at least 280, then until it drops below 140, with 600 updates at most for each leg. I then check that X ends within 40 to 60, so the guard came back up in its own column.

The tests should pin these behaviours: the boss falls only to objects pushed by real input, and the soul ends the level. The guard reverses at each wall in its column. The laser kills only the first guard in its path at normal difficulty.